When a tutorial highlights a control drawn by a different camera than the tutorial overlay, touches passed through to that control land at the wrong spot or miss it. Taps and drags on the highlighted control should behave exactly as if the user had touched it directly.

Right now TutorialUIControl builds `ray` from `targetCamera` and the position of `InputHandler.Touches[0]`, but never uses it. It casts `_collisionInfo.touchRay` against the target's collider instead. That ray probably comes from whichever camera hit the tutorial control. When that camera is not the target's camera, the ray runs through a different space. The `Raycast` against the target's collider can then miss, leaving `hit` at its default, or return a point the target would never have seen. The drag plane and offset set on the target's first touch are built from that bad hit, so the error carries into the whole drag.

The fix is to cast the `ray` built from `targetCamera`. Trying to convert `touchRay` from one camera's space to the other would be more work for the same result. The `Raycast` return value is still ignored. I should check whether a miss can still happen, for example when the touch sits on the edge of the collider. The ray also reads only `Touches[0]`, so it is probably wrong for any other finger. A test should put the target under a second camera with a different projection. It should check that the hit point and drag offset for the first touch match what a direct touch on the target gives.